Setting up a fresh database from the migrations gives a schema that is behind the current entity model. Newer fields are missing: timestamps and statuses on several tables, rider profile and vehicle details, richer address fields, order tracking, rating and revenue data, notification targeting and read flags, review comments, and wallet payment info. Rider documents also cannot be tied to a document type or carry multiple uploaded files. Queries against these fields fail on a new database. A freshly migrated database should match the model exactly, with no manual fix-ups.

This migration builds the whole schema with CreateTable calls, so it is effectively the baseline a new database starts from. Several of those table definitions stop short of what the entities now declare. The column lists end at older fields, for example RadiusInKm, UpdatedAt, BlockById, VerifiedById, Address, RiderId, Title, VehicalType, SubTotal/SpecialInstructions, Is_Read, Rating, SizeVariantName and WalletId. Rider documents have only CreatedAt, Image, RiderId and Title, and nothing models a document type or attached files. Any code that reads or writes the newer properties against a freshly migrated PostgreSQL database will hit missing-column errors.

The cause is that the model grew but this baseline never did. I could add a new incremental migration with AddColumn calls. This file is the one that creates every table, though, so I'd rather fold the columns straight into each CreateTable. Then a new environment comes up in one step, with no long chain of alters on top of a baseline that is already outdated. The catch is that a database that has already recorded this migration as applied won't pick up the new columns. Those environments have to be recreated or fixed by hand, and I need to check which ones exist before relying on this.

Most additions are plain columns that just need the right types and nullability. Timestamps use timestamp without time zone, which fits the existing CreatedAt/UpdatedAt columns. The money fields Amount, CustomerCharges, RiderRevenueFromOrder and BalanceUsed become plain numeric, not numeric(18,2) like SubTotal and ServiceFeePercentage. That mismatch is worth a look in the entity configuration. The column names have to match the entity properties exactly, including odd spellings like OthreDocumentName and IsLisenceCompleted. The intent behind those spellings is unclear, but renaming them here alone would break the mapping. The new non-nullable columns, such as Status, CookingTime, AssignTimeoutMinutes, IsInsuranceCompleted and ExpiryTime (interval), are safe because the tables are created empty.

The document structure needs two new tables. RiderDocumentType holds Id, DisplayName, IsOtherType and OthreDocumentName. RiderDocumentFile holds Key, Name, Extension, IsPdf and a nullable RiderDocumentsId. RiderDocuments gets a nullable DocumentTypeId with a foreign key to RiderDocumentType, and RiderDocumentFile gets a foreign key back to RiderDocuments. Both foreign keys are optional and have no explicit onDelete. Creation order matters here. RiderDocumentType must be created before RiderDocuments, so it goes next to RiderColumns. RiderDocumentFile must come after RiderDocuments, so it goes after the block that references Riders. Both foreign key columns also need indexes, IX_RiderDocumentFile_RiderDocumentsId and IX_RiderDocuments_DocumentTypeId, next to the existing IX_RiderDocuments_RiderId.

Other pieces still need a look. The Down method has to drop the two new tables, with RiderDocumentFile dropped before RiderDocuments and RiderDocumentType dropped after it, or rollback will hit a constraint error. The designer file and the model snapshot must describe the same columns and relationships. Otherwise the tooling will generate a spurious follow-up migration.

A test should apply all migrations to an empty PostgreSQL database and confirm that the tooling reports no pending model changes. That check is what catches any mismatch in names, types or nullability. It should then save a rider document with a document type and a couple of files and read it back. It should also persist an order with the tracking, rating and assignment fields, and a notification with its target and destination fields. Finally, rolling the migration back should leave an empty schema without errors.